Two things go wrong on the game data screen and when starting projects. When a new project is of a type that sets no factors of its own, it quietly keeps the schedule, DAU, income, DNU and ARPU factors from the previous project. It should start from the defaults instead. The game data figures for retention, ARPU and new players are also never filled in from the weekly results. They should show the share of last week's players who stayed, the income per active player, and the new players this week.

Right now the project-start routine resets profits and the week, then switches on gameType. Only the types that have a case body assign SchedulePara, DAUPara, IncomePara, DNUStand and ARPUStand. The empty cases, such as common, leave whatever an earlier project set. I'm resetting all five to their defaults (1, 1, 1, 1500, 0.15f) before the switch. That way the typed cases still override them, and I don't have to repeat the values in every empty case. A test should run an Inde project, then a common one, and check that the common project gets those defaults.

For the game data, the per-week update only tracks maxima. I'm adding code next to the dauMax check. When DAU changes from oldDAU, remainNum becomes min(current, old)/old. It is 0 when oldDAU is not positive, which avoids dividing by zero. DUNNum becomes the increase, or 0. ARPUNum is updated only when income and DAU are both positive, so a week with no income keeps the last value. The test should check 100%/0.20/500 after the first week, then 80%/0.20/0 after DAU drops by 300.